Many components still have no try-get accessor. Callers of those components must write a Has check and then a Get call by hand. This is noisy and easy to get wrong, and it leaves the newer door and processing code without the short nullable form the rest of the codebase uses. The gap covers the components from Key through RandomRotation, alphabetically. Each of them should get the same accessor as the others, following the documented rule: it returns null only when the component is absent, and it returns the component whenever it is present, even if its fields hold defaults.

This static partial class is a set of one-line extension helpers on Entity. Each helper checks the component's Has method first and calls its Get method only when that returns true. The existing summary states the rule: null always means absent, never a stored value, so callers can tell a missing component from one whose fields are all defaults. The components alphabetically from Key through RandomRotation lack these helpers here. Code that wants them falls back to a manual HasX/GetX pair. The new code I am wiring up needs the short form. BuildingDoorStateMachine reads NpcDoorOpenTimes off the door's Sign child, falling back to the entity itself, through a nullable pattern match. ItemProcessingCompleteInteraction reads ProcessingItem from a possibly null interacted entity the same way.

I will add one helper per component in that range, keeping the exact shape of the existing ones: the Has check, then Get, otherwise null. A generic TryGet over the component type could replace all of this. But the rest of the API is per-component, built on the generated HasX/GetX methods. Staying with that keeps the names discoverable, gives each helper its concrete nullable struct type, and matches what callers already expect. It is verbose, but each line is mechanical and hard to get wrong.

Several details need care. The components live in different namespaces: Effects, Tags, Pinball, Harvest, Damage, Agents, Interactions and Util, as well as the root Road.Components. So each return type is fully qualified rather than relying on usings. PlayerInsideComponent is probably internal, so its helper must be internal too. A public method returning an internal type would not compile. I will also keep the component's own spelling, MagnecticKnife, so the helper name matches its HasX/GetX methods, odd as it looks.

Tag components need a closer look. LunaNightmareComponent and PinballPlayerComponent are empty readonly structs, so their helpers return a default-valued but non-null struct when the tag is present. That is exactly the documented rule. PlayerSlowdownAreaComponent is similar: its Multiplier defaults to 1 through the parameterless constructor, and the helper must still return it as present.

Beyond the helpers, the callers should switch to them. BuildingDoorStateMachine depends on TryGetNpcDoorOpenTimes returning null when the sign, or the door itself if it has no sign, has no open times, and it treats that case as closed. It also uses a BuildingStatus try-get, which sits outside this alphabetical range and should already exist elsewhere in the partial class. I still need to confirm that. ItemProcessingCompleteInteraction relies on TryGetProcessingItem, and it also removes ProcessingItemSounds and InteractOnButtonPress afterwards. Any remaining hand-written Has/Get pairs for these components could probably be simplified later, but that is not required now.

A test should pin down the rule itself. An entity without the component yields null. An entity with a default-constructed component, including an empty tag, yields a non-null value. For a component with fields, the value returned equals what was set. At the behaviour level, BuildingDoorStateMachine should request closed when NpcDoorOpenTimes is missing or its ForceClose is set. ItemProcessingCompleteInteraction should do nothing when the entity has no ProcessingItem.